The red-black tree walking code exists as several hand-copied versions. TreeSuccessorN2 and TreePredecessorN2 each carry their own copy of the in-order step logic, and related files repeat the same walk and the same node allocation with hard-coded offsets. The copies could drift apart, so that one tree type walks differently from another. I want one shared implementation of the in-order step, with unchanged behaviour for every caller.

Right now TreeSuccessorN2 reads the tree's nil sentinel at TreeNilOffset. If the right child (leftOffset + 4) is not nil, it returns the minimum of that subtree. Otherwise it climbs through parents (leftOffset + 8) while the child is the parent's right child, and it returns null when it reaches nil. TreePredecessorN2 mirrors this with the left child at leftOffset and TreeMaximumN2. The climb also stops on a null parent. NextTreeNodeN1 elsewhere is a third copy, offset by colour + 4. I will fold these into one StepTreeNode(tree, node, leftOffset, forward) helper. The direction flag picks which child to descend into and which child link to compare on the way up. Both N2 functions become thin wrappers around it. NextTreeNodeN1 can call it with colour + 4 as its left offset. The node allocators are going the same way, through NewTreeNodeN2.

The helper has to keep every edge case. Both the nil check and the null check must stay in the parent loop. Reaching nil has to map to null. Descent must use the same min/max walk. That third point is the open question: StepTreeNode either calls TreeMinimumN2 and TreeMaximumN2 itself or has an equivalent loop, and that needs checking. Tests should cover these cases in both directions: the first and last nodes (which should give null), a node with a subtree on the step side, a node that needs several climbs, and a single-node tree.